When a default daily graph settings object is stored and read back, its room, distribution net and AHU chart colour lookups should exist and be empty: no stale colours handed out and nothing missing. This needs a test so a regression surfaces quickly.

DailyGraphDisplaySettings carries three colour lookups: RoomColorDictionary, DistributionNetColorDictionary and AhuColorDictionary. They probably fill up as the chart gives colours to rooms, nets and AHUs. A stored settings object goes through BinaryFormatter, so the question is what these lookups look like after a round trip. They could come back null if they are marked non-serialized and nothing rebuilds them. They could also come back pre-filled if colour assignments get persisted. Either way, the next chart would crash or reuse wrong colours. I still need to check how the class handles these fields when it is deserialized.

The other display settings round-trip tests in this class serialize through a MemoryStream, and I'll do the same: serialize a freshly constructed instance, rewind, deserialize and cast. Asserting Assert.Empty on each lookup pins down both failure modes at once, because it fails on null and on leftover entries. A fresh instance keeps the case minimal. Starting from one with colours already given out would be a stronger check that assignments are not persisted, but that needs more knowledge of how colours get assigned.